Reader subclasses in GalriVo.Base.RW.Readers each have to build their list of supported file extensions by hand, turning every bare extension into a dotted, file-read FileExt entry. This repeats boilerplate and risks mistakes like a missing dot or the wrong extension type. Readers should be able to declare their extensions simply and consistently.

The base reader class already gives subclasses shared plumbing, such as raising ProgressChanged through a null-conditional call. Building the extension list is probably still left to each subclass, and each one likely writes its own array of FileExt objects, each with a dot prepended and FileExtType.FileRead. That repetition is the need. A protected static helper on the base class that takes params string[] of bare extensions lets a subclass declare them in a single expression, for example in a field initializer or a static member, without needing an instance. I keep FileExtType.FileRead fixed because this class is about readers.

On edge cases: an empty argument list gives an empty array rather than null. Callers must pass extensions without the dot, or they end up with "..ext". I won't strip leading dots, so the contract stays simple, and the doc comment says so. Existing subclasses could move to the helper, but their current masks still need a look before I switch them over. A test should check the order, the dotted names, the FileRead type and the empty case.